In the GLS shipment form, switching to an account where PFC is inactive only disables the PFC field. The old options and the chosen value stay, and switching back leaves the field disabled. Also, clearing the selected parcel shop does not clear the shipment's stored parcel shop ID. The form should reflect the current account and the user's clearing of fields.

When the account changes, the load code builds a Cl_GLS and checks GetPfcStatus(). If PFC is active, it fills bs_Pfc and restores gls_Pfc. Otherwise it only sets frtxtPfc.Enabled = false. Nothing ever sets Enabled back to true, so going from an inactive account to an active one leaves the control disabled. The inactive branch also keeps the previous data source and EditValue. The save code then writes that stale EditValue into gls_Pfc whenever it is non-null. So in the active branch I enable the control. In the inactive branch I reset bs_Pfc to the Cl_GLSPfc type, which gives an empty typed list so bindings keep working, and I null the EditValue, which makes gls_Pfc null on save.

For the parcel shop, the save code only assigns gls_ParcelShopId when the Tag is a non-empty string. An empty Tag therefore can't clear a previously stored ID. I'm assuming an empty Tag means "cleared" and null means "untouched". Under that reading, I assign whenever Tag isn't null and map an empty string to null. Tests should cover inactive→active re-enabling the field, the PFC value clearing on the inactive account, and an empty Tag nulling gls_ParcelShopId.